CheckAuth treats any request carrying the forms-auth cookie as logged in. An expired ticket still sets the user and roles, and a cookie that decrypts to nothing crashes the request. Only a present, unexpired ticket should count as authenticated; anything else should fall through as unauthenticated.

Right now CheckAuth reads the cookie named by FormsAuthentication.FormsCookieName. If the cookie is there, it decrypts it, splits authTicket.UserData on '|' to get roles, and builds a GenericPrincipal around a FormsIdentity for Context.User. The only gate is that the cookie is non-null. That is the cause of both problems. If Decrypt returns null, the UserData access throws. And a ticket whose Expired flag is set is used just like a live one.

I'll decrypt up front: to null when there is no cookie, otherwise to the result of Decrypt. Then I'll gate on the ticket being non-null and not Expired. This keeps one branch, and the existing else path handles every rejected case with no new code. I'm not catching exceptions from Decrypt on malformed values here; that probably deserves its own look. Tests should check three cases: an expired ticket leaves Context.User unset, a missing cookie behaves as before, and a valid ticket still yields the expected roles.